The car stock screen (Frm_car) has tests only for its add path. Finding an existing car through the seek screen and editing it, loading a car by typing its engine number and deleting it, printing a car, and refusing to save a car with no engine number are all unchecked. Any of these can break without anyone noticing. I want each of these everyday flows covered by a test that drives the form the way a user does and then checks the database, the report handed to the printer, or the message shown.

The existing tests in StockTests open Frm_car through the UI driver, add cars and check that no "ไม่สามารถ" error message appears. Nothing covers what happens after a car exists. Editing, deleting and printing each depend on the form first loading a stored car. The form can load one in two ways: the BtnSeekCar button opens Frm_seekcar, or the user types into TxtCar_machineno and leaves the field. If either load path fails to fill the header fields or the accessory grid, a later save or delete works on the wrong data. So each test has to start from a loaded car, not a blank form.

For the edit case I add two cars, M1 and M2, so the lookup has to pick the right one. I then pick M2 in the seek screen and check that TxtCar_brand shows TOYOTA and that GridViewCaraccs holds the spare-tyre accessory. After that I change the model to VIOS and the cost to 350000, tab out of the cost field, and save. The stored Totalcost should come out as 357000. That is probably the new cost plus the accessory or other amounts that AddCar enters, so the expected figure depends on what that helper fills in and I need to confirm it. I also check that M2 still has exactly one Caraccs row after the save, which catches a save that inserts the accessories a second time.

For the delete case I use the other load path: I type M1 and tab to TxtCar_model. I check that TxtCar_locationdes shows สาขาหนึ่ง, which proves the load ran. After ToolStripDel, only M2 should remain in Car, and M1's Caraccs rows should be gone too. A delete that leaves orphan accessory rows is exactly the kind of fault a test should pin down.

Printing goes through Stimulsoft, and a real report cannot be shown in a test. I need a way to reach the last report the form built. StiReport.LastReport is what I intend to use, and I still need to check that the test setup supplies it. With it I can assert that the report file ends in Rep_car.mrt and that its Car table holds M1. That checks the form passes the right data to the right template without rendering anything.

The refusal case needs no code tables. I save a blank form and expect exactly the message "ไม่มีการป้อนเลขเครื่องยนต์โปรดตรวจสอบ ! " with its trailing space, and no rows in Car. I compare the whole message list so that any extra dialog also fails the test. The shared helpers (Pick, Tab, Query, OpenCar, AddCar) need to support all of this, so I still need to look at whether they already do.